Under Mono, the tray-hosting main form never becomes visible, so the program's timers stop and the idle panel never slides away. On exit, that form is not disposed. Also, clicking the tray icon after the panel has slid off should bring it back docked at the bottom of the screen.

Today the tray form overrides SetVisibleCore so that it never becomes visible. It creates its handle if needed and always passes false to the base. Under Mono, a main form that never becomes visible stops the program's timers and is not disposed when the program exits. So the panel's slide-away timer never fires, and exiting leaves the form undisposed. Instead, I let the form be shown normally and hide it in OnShown, after base.OnShown. It then really becomes visible once and still vanishes straight away.

Once the panel can slide away, niTray_Click has a gap. It calls fMain.Show and MyShow, but the panel stays below the screen. Before showing it, I set fMain.Top to the working-area height minus the panel height, which is where frmMain_Load docks it. frmMain's StartPosition should become Manual so that CenterScreen doesn't fight the positioning. Tests should check two things. First, after the idle timer runs out, the panel is hidden, and the tray click brings it back visible at the docked Top. Second, the exit button disposes both the tray form and the panel.